The scene descriptor wrapper calls native helpers through a scattered set of static entry points: NxUserAllocatorFree.Delete, NxVec3Un.ToVector3, and the NxSceneDesc IsValid and SetToDefault statics. These do not match the single native-bridge class the rest of the PhysX wrappers are moving to. The wrapper should go through that same bridge for freeing the max-bounds block, reading gravity, and validating and resetting the descriptor, so the library builds consistently with no change in behaviour.

Today the cleanup paths read a pointer to an NxBounds3 from offset 56 of the native block, free it with NxUserAllocatorFree.Delete(ptr, 1u) when it is non-null, and then zero the slot. Gravity is read by handing offset 0 to NxVec3Un.ToVector3. IsValid and the reset method call static members on NxSceneDesc. The sibling wrappers for material, cloth, joint, raycast hit, particle and force-field descriptors are all moving to Module1 entry points such as afi and the *_isValid and *_setToDefault functions. This file has to follow so that one bridge is used everywhere and the old helper types can probably be retired.

I swap each call for its Module1 equivalent: Module1.delete for the bounds block, Module1.afi for gravity, and Module1.NxSceneDesc_isValid and Module1.NxSceneDesc_setToDefault. The null check, zeroing offset 56, and resetting ignorebounds stay as they are. The limits setter also needs an explicit cast to NxSceneLimits* for value.data, probably because that field is no longer typed as that pointer. I still need to check that Module1.delete frees memory the same way the old Delete(…, 1u) did, so that a bounds block allocated by the setter is not released by a mismatched allocator. A test should set MaxBounds, reset the descriptor, and confirm that gravity, IsValid and MaxBounds read the same values as before.